At startup, the log-directory watcher's scan of existing subdirectories reads as if it builds a separate map and then replaces the shared one that the file-system watcher already writes into. The scan should plainly just register each existing directory in the shared map, so future edits cannot introduce a lost-update race.

The constructor creates `_dirsByName` as a `ConcurrentDictionary`, calls `CreateWatcher`, and then assigns the result of `FindDirectories` back to `_dirsByName`. Inside, `FindDirectories` takes a local `dirs` from `_dirsByName`, calls `GetOrCreateDirectory` for each name from `_fileSystem.GetDirectories`, and returns `dirs`. `GetOrCreateDirectory` probably adds to `_dirsByName` directly, so the returned object is the same instance and the assignment does nothing. The problem is that it looks like a swap. Because the watcher already exists when the scan runs, anyone who later makes `FindDirectories` build a fresh map would silently discard entries that watcher events added during the scan.

I'll make `FindDirectories` return void and only fill the shared dictionary through `GetOrCreateDirectory`. I'll drop the assignment in the constructor. I won't move `CreateWatcher` after the scan, since the current order probably avoids missing directories created during startup. A test should check that subdirectories present at construction appear in the map. A second should check that a directory reported by the watcher while the scan runs is still there afterwards.